The fingerprint form calls `.ToString()` on values that are already strings: the `CodeBase` used to build the temporary image path, and each hex token before it is converted to a byte. Drop these redundant calls so the code reads cleanly, with no change in behaviour.

The `imgpath` field is built from `GetName().CodeBase.ToString()` inside `Path.GetDirectoryName`. In the fingerprint write loop, each element of `strings` goes through `.ToString()` before `Convert.ToByte(..., 16)`. Both values are already strings: `AssemblyName.CodeBase` is a string, and `strings` is probably a string array from a split. So `ToString()` only returns the same instance, which adds noise and static-analysis warnings.

A null `CodeBase` would throw on the extra `ToString()`. Without it, the null probably goes straight to `Path.GetDirectoryName`. That only matters if `CodeBase` can be null here, which is unlikely for the executing assembly. Within the lines I'm editing, nothing else needs to change.

A test would check two things:
- `imgpath` still resolves next to the assembly.
- Tokens like "0A" and "FF" still convert to 10 and 255, so the `EMDownChar` call gets identical bytes.